The stories file still imports namespaces it no longer appears to use: cardinal.src.login.content, solnerex.core.serialization and sausage.core. This makes the stories code look tied to login content, serialization and sausage when it probably is not. Only the namespaces it actually needs should stay, with no change in behaviour.

The stories file's using list still brings in cardinal.src.login.content, solnerex.core.serialization and sausage.core. The story data now lives in the StoryRootComponent and StoryNodeComponent data components, so these imports are probably leftovers. The same cleanup is happening in the sibling stories.commands file, which drops HydraCommands and the campaigns and nodes namespaces. I am removing the imports rather than keeping them "just in case", because a stale using hides the real dependency graph and invites accidental coupling.

The risk is not a runtime change but a name-resolution one. An extension method or a type reached only through one of these namespaces would either stop compiling or quietly bind to a different overload. So before removing each import I need to check that nothing in the file resolves through it. I also need to watch for name clashes: in RootStoryStateData, State has to be written as messages.State once the messages.types import goes. The check is that the project builds cleanly and the existing story tests behave exactly as before.